Every test class in the scooter app's test suite carries its own copy of the same five-step SMS sign-in for the seeded user (5512345678). The copies in the menu tests, help tests, payment tests, ride tests and the GPS-based setup drift in small ways. Some return the update-prompt screen, some dismiss it, and some assert on the map title. When that flow changes, every copy has to be updated by hand. I want one shared way to sign the seeded user in that every test file uses, so the flow is defined in one place.

Right now the five steps appear all over the tests. They tap "Ingresa tu celular", type the number, tap "Siguiente", type the code from SmsCode, and tap "Iniciar sesión". MenuJobsTests has a private static SignIn(AppSession) that returns the screen after "Iniciar sesión", and a SignedIn() helper that also answers "Cancelar". HelpJobsTests has its own SignedIn() that also checks for "== MainMapView \"Elige tu scooter\"". PaymentJobsTests has an internal static SignIn() that builds a session, answers "Cancelar" and checks for "== MainMapView". The ride helper and the GPS/setup helper inline the same five calls.

The steps all act on one session and need nothing beyond it. So I'll make them an instance method on AppSession: a public SignIn() that runs the five steps and returns the screen "Iniciar sesión" leaves behind. That screen holds the update prompt. I'm keeping it as a return value because Job20 asserts "Tienes una versión pasada de tu app." on it. With appVersion "3.4.0" that same screen already has no dialog and shows "== MainMapView". So the method stops before answering the prompt. Dismissing it is left to the caller, because the answer differs: "OK" for the store redirect, "Cancelar" otherwise.

I could also make a second shared static that builds a signed-in session and dismisses the prompt. But PaymentJobsTests.SignIn() already does that and is internal. Rather than add another helper, MenuJobsTests and HelpJobsTests can call it directly. It checks for "== MainMapView" after "Cancelar", which is weaker than HelpJobsTests' check for the title "Elige tu scooter". I'm fine with that. The help tests go on to make their own checks on the screens they open.

Some sites can't use the factory and must use the instance method. Job21 signs in a second time on the same session after logging out. The incomplete-registration test edits State (License = false) before signing in. The GPS helper runs "gps" and the setup callback before signing in, and waits afterwards. Job20 needs the raw prompt screen. Each of these calls app.SignIn() and then does its own "answer Cancelar" or "answer OK". The ride helper keeps its order too: sign in, cancel, then set gps.

Once these changes are in, MenuJobsTests loses its static SignIn and SignedIn, and HelpJobsTests loses SignedIn. PaymentJobsTests.SignIn() and the two inline helpers go through the new method. The name SignIn then exists both as an instance method on AppSession and as a static on PaymentJobsTests. Each call site makes clear which one it means.

No new tests are needed. The existing suite is the check. Job20 still has to see the update prompt and then the Play Store redirect and toast. The current-version case must still go straight to the map. Job21 must still sign in again after logout and then fall back to HomeView when Tokens is cleared. The help, menu, payment and ride tests should all pass unchanged, which shows the shared flow matches what each copy did.